The quick-dialog tabble menu code relies on its own one-off helpers: a step that finishes the async with unit, and a do-nothing callback. These duplicate shared helpers used elsewhere in mainRec. It should use the common ones so the duplicates can go. Behaviour must stay the same.

Right now `AsyncThunk2.Invoke` builds its async from `QuickMenuDoneActivation.Instance`. The call that creates the quick-dialog menu (`NewTkm_quick_dialog(qd)`) passes `QuickMenuCallback.Instance` as its callback. From the names and how they are used, these are probably a trivial "return unit" activation and a "unit to unit" callback. If so, they do the same job as the stateless `ReturnUnitStep.ReturnUnitInstance` and `UnitIdentity2.Instance`. Other parts of mainRec are being moved onto shared singletons in the same way, for example `RebuildFilePanelRefCaller` and `DefaultPageLoader`. Keeping private copies here just leaves dead weight.

I swap the two references and leave the rest of the call alone. Before deleting the old classes, I still need to check that nothing else refers to them. I also need to confirm that the shared helpers really behave the same: one completes immediately with unit, and the other ignores its input. A test should open the quick dialog's menu and check that the bound `AsyncThunk2` step still completes. It should also check that the callback has no side effects.